The save/load menu keeps its own public copy of whether it was opened to save or to load, duplicating what each save slot box already carries. That state can outlive the menu and mislead readers. The menu should hold no lingering mode.

Today MenuWindow.Open copies _isSave into a hidden public field isSave. It then reads that field to set the title to GameText.save or GameText.load, to show NewSaveButton only when saving, and to stamp every SaveBox it builds. The field has no other job in this class. The mode that matters for a click already sits on each SaveBox, in its own isSave. So the menu's copy is redundant, and it can stay behind after the window closes.

I'll drop the field and use the parameter directly in all three places. The title, the button and the boxes keep behaving the same for a save open and for a load open. Before removing it, I still need to check that no other class reads MenuWindow.instance.isSave. Any such reader should take the mode from the SaveBox instead. A test should open the menu in both modes and check three things: the title text, whether the new-save button is visible, and each slot box's isSave. It should also check that saving a slot from the menu and loading it back still works.